When the launcher is started from another folder, as the URL protocol starts it, the crash catcher is not found and never starts. Forwarded arguments that contain spaces also get split apart. The crash catcher should always start from the install folder, and each argument should arrive intact.

Right now the helper path is built from Environment.CurrentDirectory plus "SolvozaCrashServer.exe". Its own comment admits that it resolves against the working directory rather than BaseDirectory. A protocol handler usually runs with some unrelated working directory, so the "runas" start fails and the method returns false and 0. I'm switching to BaseDirectory, because the helper is installed beside the launcher. The forwarding code joins args with a plain space, so an argument with spaces turns into several arguments in the child. I'll quote each argument before joining, taking care with embedded quotes and trailing backslashes. In the other start helper I'll also dispose the Process that is returned, since nothing else uses it.

For the test, the harness should run the launcher with a working directory outside the install folder. I'll copy the build output into a separate install folder and put BugReport.exe there under the crash catcher's name. Running the launcher from the temp directory should then record exactly one crash-catcher call with no arguments, and SolvoZa.exe should still start.